A run that lists a ReCalc step should force Excel to fully rebuild its calculation, just as a step named RefreshPivot refreshes the pivots. Today that step name does not take effect, so formulas can be left stale after pivot sources are reread mid-run.

The add-in dispatches run steps through a dictionary that maps step names to handlers, such as "RefreshPivot" to RefreshPivot. "ReCalc" is not an entry, so a step with that name never reaches any handler. The existing test runs RefreshPivot and ReCalc together. It checks that every pivot cache is reread, for example a RecordCount of 3 and a value of 9 at Records[4, 2], and that ScreenUpdating ends up on. It never checks that a recalculation happens, which is how this gap went unnoticed.

My fix is to register "ReCalc" in that same dictionary next to RefreshPivot, rather than adding a special case somewhere else. A ReCalc handler needs to be in place that does a full rebuild. I still need to check whether one already exists. The run itself does a full rebuild at its end. The test should therefore expect exactly two rebuilds, ReCalc's own and the run's final one, and it should still require the screen to be left on. I am renaming the test to say that ReCalc rebuilds the calculation.